On the YPYO work sheet, entering a worker code in the first worker column of a line (Emp01ID) does not fill in that worker's row key (EmpRow01ID) or name (EmpName). The line should pick these up from the worker's record, the way other sheets do, so users do not have to look them up and type them.

On YPYO, a user adds a sheet, picks a department in slkDepartID and a shift in optShift, then enters codes on the lines of the dgbDetail grid. When Emp01ID changes, the line should get EmpRow01ID and EmpName from the worker's record. Today those cells probably stay empty. Either the cell-change handler for Emp01ID does not run on this sheet, or it looks in a cached employee table that is empty or keyed wrongly. The lookup most likely depends on the worker having a job row in the chosen department. I need to trace the handler and the JS_dtEmp2 cache before deciding where the fix goes.

The test should follow the user's steps. It plants a job row in HR_tblEmpJob that links YPER1 to YPD1. It sets JS_dtEmp2 to Nothing so a stale cache is not reused. Then it sets Emp01ID to YPE1 on the first line and asserts that EmpRow01ID and EmpName come out as YPER1 and "Công nhân thử". The expected values probably come from data set up by Plant, which I still need to confirm.